The StudioWindow code that builds the preset gallery and the privacy disclosures page has some confusing leftovers. A preset's subtitle is joined to a conditional that adds an empty string either way. Each disclosure panel is added to the page and then fetched back by index to fill it. Both pages should look and behave exactly as they do now, with code that is easier to read.

In the preset gallery, the subtitle TextBlock's text is preset.Subtitle plus a ternary on WidgetKinds.IsMacOnly(preset.Kind) that gives "" on both branches. It never changes the text, and it suggests a mac-only marker that doesn't exist. The mac-only case is already handled by the button label just below, which reads "macOS only" instead of "Add to Desktop". I'll set the text to preset.Subtitle alone. I'll keep IsMacOnly where the button uses it, because there it actually matters.

On the privacy page, the loop over Core.Privacy.Disclosures adds a new StackPanel to page.Children and then casts page.Children[Count - 1] back to get it. A comment is needed to explain that. The pattern also depends on nothing else adding a child between those two steps, and on the cast being right. Creating the panel in a local variable, adding it, and filling its rows does the same thing directly, and the comment is no longer needed. Margin and row order stay the same. The panel is still added before its rows are filled, which matches today's behaviour. A test can check that each disclosure produces one StackPanel child with the service, "Sends: " text and "when" rows in order. It can also check that a preset's subtitle text equals its Subtitle for mac-only and other kinds alike.